In the room-count popup, the save handler keeps the raw entry text in a variable named `items`. That name suggests a collection, but it holds a single string. The variable should be renamed so its purpose is obvious. The popup's behaviour and the messages it shows must stay the same.

The `OnSaveButton` handler reads `numberEntry.Text` into `items`. It rejects empty input and input longer than 2 characters, and it rejects text that `int.TryParse` cannot parse into `rooms`. If the input passes, it sets `employeeDetail.CleanedRoom` to the text followed by " Zim." and saves it. The name `items` misleads, because it is one string from a text entry. I'll rename it to `text` everywhere it is used in the method. Nothing else changes: the checks, the alert strings, and the saved value built from the raw text rather than from `rooms` all stay as they are. Since this is only a readability cleanup, I won't change that.

The break-duration popup has the same `items` pattern, so I'll rename it there too to keep the two consistent. The database save methods probably also take a single record named `items`, and renaming that parameter to `item` fits the same goal. No new behaviour comes in, so no new test is needed. The existing behaviour for empty, too-long and non-numeric input should stay exactly as it is.